The recipients form tests keep a private helper that fills in a file dialog with a path, or closes the window when it is a message box. Another test file now needs the same answer for its file dialogs, so the helper should be shared with the other dialog helpers instead of being copied. The search test also leaves a gap: nothing checks what search does when the grid has no current cell. A search in that state should start from the top and land on the first match, not fail or skip it.

In the recipients tests, the static Answer helper checks whether the form that pops up contains a ComboBox. If it does, the form is taken to be a file dialog and Ui.ChooseFile is used to type the path and press Open or Save. Otherwise it is a message box and gets closed. The import, export and short-row import tests all pass it to Ui.Answering. The logic has nothing to do with recipients. The cypher tests now need it too, so they can pick a pfx file and then dismiss the wrong-password message that follows.

I don't want a second copy of these four lines in the cypher tests. I'll move the helper into Ui as ChooseFileOrClose, next to ChooseFile, with the same check on whether the form has any ComboBox. Then I'll point every call here at it. Behaviour stays exactly the same. The round trip still imports, exports, clears RecipientsIni and re-imports. The short-row case still expects one message starting with "Ошибка: " and leaves the grid names unchanged. Keeping the ComboBox test as the way to tell the two kinds of form apart is rough. It is what already works under the forms these tests drive, though, and changing it is not part of this task.

The search test currently covers finding the second match and F3 wrapping back to row 0. It never covers a grid with no current cell. In that case, code that reads grid.CurrentCell.RowIndex to decide where to start would probably throw, or start from the wrong row. I need to check how the form's search handler treats a null CurrentCell, and fix it if it doesn't start from the top. I'll go through btnSearch rather than the F3 key so that the button's path gets exercised as well.

The new assertion should go right after the wrap check. I'll set grid.CurrentCell to null, click btnSearch, and expect grid.CurrentCell.RowIndex to be 0. The same search text is still in the box, and row 0 already matched, so the test also pins down that starting from the top includes the first row itself and does not begin after it. It is an edge worth fixing explicitly, because a "start after current" loop given -1 or 0 could easily skip row 0.